The workaround for Mono's DataGrid is written twice. One copy unselects the old list's rows in the shared helper that swaps a grid's list. The other sits inline in the register form before it swaps its view. Keep one shared workaround so the two copies cannot drift apart, while behaviour stays the same.

SetGridList in Services loops over source.Count and calls grid.UnSelect on each row before it detaches the grid. The register form does the same loop itself on gridReestr when its DataSource is a BindingSource. It cannot call SetGridList because it also swaps table style names between the detach and the re-attach. The loop is the Mono workaround: the DataGrid keeps rows selected in a list it lets go of and fails on them once a shorter list is shown.

I'll move the loop into an internal static UnSelectRows(grid, shown) taking the BindingSource currently shown. SetGridList will call it, and the form's inline loop becomes a call to it. The explanation moves from the form's comment into the helper's doc comment, and SetGridList's comment keeps only the first-row part. The row count still comes from the old source, before its DataSource changes. A test should switch from a longer list to a shorter one and check the grid does not fail.